In the vehicle history's visit detail, the VIN comparison tab does not come up populated correctly. Its grid is loaded while the detail is being built, before the tab has ever been shown. The comparator should reliably show the visit's VIN rows when the user opens that tab.

Right now the control's build routine calls CargarVin() right after CargarPruebaCarretera(), alongside constructing the authorized and unauthorized work controls. That means the comparator's grid gets its rows while pageVin has never been displayed. That grid apparently doesn't cope with receiving rows before it exists on screen. I'd rather not force handle creation or make the load conditional inside the grid. The natural trigger is already there: tabDetalle has the three pages. So I'll drop the eager call and load the comparator from tabDetalle.SelectedIndexChanged, but only when the selected tab is pageVin.

One edge case is that switching back to the VIN tab reloads it each time. That is probably acceptable, but it still needs a look to make sure CargarVin doesn't duplicate rows. The existing tests for the photo/plate control and the comparator read them straight after cmdVer. Those tests now have to select detalle.pageVin first. They should pin down that the dataset holds its three rows and that the plate image and text are there once the tab is shown.